The string extension that cuts text to a maximum length is misspelled "Trunicate". Anyone calling it has to type the misspelling, and it is easy to miss when looking for a truncate helper. It should be spelled "Truncate", and every caller should keep its current behavior.

The extension method in the framework's string helpers is declared as Trunicate. It returns the value unchanged when it is null or no longer than length_. Otherwise it returns the leftmost length_ characters through Substring. In this file it is called twice, and both calls cap a result's r_comment at 4096 characters. One is the rejection reason copied from the dialog into the sample's copy of the order's result. The other is the text-result editor's ReasonText. A data-access file also calls it to cap doc_suffix at 30 characters. The body stays exactly the same, so only the name changes.

I am renaming outright and not adding a correctly spelled method beside the old one. A second method with the same body would leave two names for one thing. The cost is that every call site has to move to the new name in the same change, or the build breaks. That includes these two calls and the doc_suffix one, and I still need to search the rest of the solution for any other Trunicate callers. A test should check that null and short strings come back unchanged, a string exactly at the limit is kept whole, and a longer string is cut to its leftmost length_ characters.